When an invoice is paid in cash or by bank card through the payment method selection dialog, the saved payment does not record the plain account number of the chosen account. It records whatever text the combo box shows instead. The account dropdowns should show each account as its number and description, such as "1910… - Kassa". The payment row should store only the account number in BankAccountNumber. This keeps bookkeeping exports and reports that key on account numbers from getting display strings.

In fPaymentMethodSelection, OK calls Invoice.AddInvoicePayment with cmbAccountCash.Text and cmbAccountBankCard.Text. The combo boxes are bound with ValueMember "AccountNumber" and DisplayMember "AccountNumberAndName". So the string passed as the account is whatever the display member renders, not the account number. That rendering probably mixes in the name, and it is probably not what the account actually exposes. The payment row then carries a display string where an account number belongs.

I'll pass SelectedValue through ConvStr with an empty-string fallback, so the bound AccountNumber is what gets stored. Parsing the number back out of the text would break as soon as the display format changes. When nothing is selected, SelectedValue is Nothing and the payment gets an empty account instead of an exception. Whether AddInvoicePayment tolerates an empty account still needs a look. I'll also switch DisplayMember to "AccountNumberAndDescription". I'm assuming ACCOUNT has that property and that it formats as number, " - ", description, which is what the test expects.

The existing cash receipt test only checks the amount, method number, rounding and PDF. I'll make it insert its own ACCOUNT with AccountUseForPayments set. The number gets a time-based suffix so it doesn't collide with earlier inserts in the shared context. Then I refresh the account suggestion cache so the dialog lists the new account. Inside the dialog, the test selects the account by value and asserts the combo text reads "number - Kassa". After saving, it asserts that the single InvoicePayment has exactly that number as BankAccountNumber.